The command window test that opens each saved-memory dialog and answers Cancel or Confirm decides the dialog is done once it is no longer visible. The dialog's handler may still be running at that point, which can make the test flaky. The test should wait until the click that opened the dialog has fully returned before it reads what was sent to the port.

Right now the loop posts the button's PerformClick onto the UI thread without keeping a handle on it. It waits for the form returned by entry.Item3 to become visible, clicks the answer button, and then waits for that form to stop being visible. Hiding the form is not the end of the work. The click handler that showed the modal dialog probably still has code to run after ShowDialog returns, such as writing to the port. The Assert.StartsWith on pty.Controller.ReadLine() could then race with it. Visibility is also an indirect signal. Forms() may hand back a new instance.

I'll have Post in the Ui module return the IAsyncResult from Marshal.BeginInvoke, keep it as click, and wait on click.IsCompleted. That means the whole posted click, including everything after the dialog closes, has finished. Other callers that ignore the result still compile, and the new log-file helper uses the same pattern. Both the Cancel and the Confirm paths should still produce the expected prefix line.